When a structured prescription is filled in and the user clicks Enregistrer, the saved ordonnance text does not contain the structured lines. Only printing or closing the window puts them into the text. Enregistrer should save the prescription text with those lines, along with the lines and pathologies, so an explicit save loses nothing.

Right now BTenregistrer_Click goes straight to enregistrerOrdonnance(False). Printing and closing the window first copy the structured prescription into the text, and Enregistrer skips that step. So the ordonnance row can be saved with text that lacks the lines the user just entered. The existing test hides this: it saves through f.Close() and the Yes answer, and it only checks S_LigneOrdo and S_DonneeOrdo, never the ordonnance text. The fix is to call RecupererOrdostruct before saving, the same way the other paths do, and only when Os is visible. When the structured panel is hidden, the text the user typed should stay untouched.

I'll change the test to save with BTenregistrer.PerformClick instead of Close. It should pin down that the ordonnance row's Texte contains "AMOXICILLINE 1 g". It should also keep the existing checks for the S_LigneOrdo line and the J45 pathology, so the explicit save is shown to persist all three.